When no joystick is attached, the NextVision gimbal configuration form fails. Opening it, or switching between the USB and COM joystick options, throws from the input interface setup. The user cannot change settings such as pilot angle or axis reversal and save them to joystick.xml. The form should open and stay usable without a joystick, with the failure logged rather than fatal.

The form constructor calls RestoreConfiguration("joystick.xml") and then switches on m_NextVision.InputMode to call InitInputInterface with the matching INPUT_TYPE, falling back to USB_JOYSTICK. The RB_USBJoystick and RB_COMJoystick CheckedChanged handlers each stop the joystick thread and call InitInputInterface again. Nothing catches around those calls. When no device is present, the call probably throws, so the form either never finishes constructing or a radio click ends in an unhandled exception. Either way the joystick settings can't be saved.

I'll wrap each InitInputInterface call in a try/catch and log through MainView.log.Error, with the radio handlers' messages naming the mode. Hardening InitInputInterface itself could also work, but it may have other callers that depend on the throw, so that needs a look first. Catching at the form keeps the fix local. The catch in the constructor surrounds the whole switch, so the combo box setup and everything after it still runs. A test should open the gimbal config with no joystick and click both radio buttons. It should then set PilotAngleUpDown and CHB_JoyReverseX, save, and reopen the form. The values and the RB_USBJoystick choice should survive. The test should restore the user's joystick.xml afterwards.